The map scene's tutorial has no end-to-end coverage. A first-time player's run through it can break without anyone noticing: the welcome message, starting the engine, accelerating, changing lane, braking for the tutorial rider, the ride itself, dropping the rider off, and the end-game dialog. We want a journey test in the map extras suite that plays this whole walkthrough. It should then confirm that confirming the final dialog reloads the Map scene, that the game records the tutorial as shown, and that the tutorial object stays inactive on the fresh map.

Today the map extras tests stop at quest counting and move on to the story minigames. Nothing drives `TutorialClass` through its states. The tutorial runs only when the map is entered in tutorial mode, which `MapGame.Enter(false)` probably selects. It is a state machine that waits on player input at each step: the HUD gas and brake buttons, swipes, and a trigger hit from the tutorial passenger. If any transition breaks, a new player gets stuck, so the test has to cover the chain from `State.Start` to `State.EndGame`.

I will write the test as a player would play it. I dismiss the welcome dialog through `SubDialogSystem.Instance.myWindow.OnPositiveButtonClick()`. Then I press gas twice, once to start the engine and once to accelerate, and swipe right to reach `State.Brake`. Each step waits with `Game.RunUntil` on the next state, with a frame bound: 1000 for the quick steps, 2000 and 3000 for the wait after the pickup and the final stop, and 6000 where the taxi has to drive a while. The rider pickup needs physics that the harness does not run. I find the passenger whose `TutorialPassenger` is set in the environment's passenger pool, and I send it `OnTriggerEnter` with the car's collider. This is the same trick the ambulance tests use, and it is more reliable than hoping the colliders overlap.

After the pickup I hold the brake until `PassengerEntering`, release it, and wait through `WaitForWantToExitPassenger` to `PassengerWantExit`. Then I swipe left, brake at `ExitBraking`, and reach `EndGame`.

The end is where regressions are likeliest. The positive click on the end dialog should reload the map. I wait until `CoreManager.Instance` is a new, non-null instance rather than the old `core`, then let a few frames pass. After that I assert three things: the active scene is "Map", `MainManager.Instance.TutorialShowed` is true, and the new core's `MyTutorialClass.MyGameObject` is inactive, so the tutorial does not replay. That last check catches a flag that is set but never read on reload. The bounds are generous enough that frame-timing jitter should not make the test flaky.